Writing a PDF can fail when two font resources have the same name hash. Registering the second one throws because the key is already taken. It can also fail when a composite font with no descendant font is merged with a TrueType font's glyph data, which causes a null dereference. Documents that use several similarly named fonts, or composite fonts without a descendant, should still be written instead of aborting the export.

When a font resource is registered, it is added to `resources`, `objectNumbers` and then `fontsByNameHash` under its `FontNameHash`. If another font already hashed to the same value, `Add` throws and the write is aborted. Two fonts with different names can collide on the hash, and the dictionary is keyed only by that value. I plan to probe forward by incrementing `aResource.FontNameHash` until a free slot appears. This keeps the dictionary simple and gives each font a unique key. The alternatives are to replace the entry, which would silently drop a font, or to switch to a multi-valued map, which would ripple into every lookup. Changing the hash on the resource probably also changes any name derived from it, so I should check where `FontNameHash` is read later and confirm nothing relies on it matching the original name. The increment overflows at the integer maximum, but only in an extreme case.

In the merge path, `compositeFont.DecendantFont` is dereferenced twice, for `MergeGlyphWidths` and for the glyf table merge, without a check. A composite font can exist without a descendant, so I'll skip both calls when it is null. The ToUnicode merge above them stays unchanged. Tests should register two fonts with equal hashes and expect distinct entries and no exception. They should also merge into a composite font whose descendant is null and expect no exception.